This file no longer compiles, so the whole model project fails to build. When a node receives an entity or a stage command, it should still notify its ACS exactly as before. I want the file building cleanly again with no change in behaviour.

The arrival handler switches on port.PortType. Case 0 should forward to the ACS's AlarmArriveEntity and case 67 to AlarmArriveStageCmd. Both calls are wrapped in an extra pair of parentheses and used as statements. C# rejects that, because a parenthesized expression is not a valid statement even when it holds a method call. The cure is to drop the outer parentheses and keep the cast, arguments and call target exactly as they are. The file also imports Jalvatia.Model.Base.PortType as a namespace. Elsewhere PortType now looks like a type in Jalvatia.Model.Base, since Port has a property of that type, so the directive probably no longer resolves. Nothing here needs it.

I could swap it for a using static, but the switch compares plain integer codes, so no members are needed and removing the directive is simpler. The other files that changed alongside this one may also need compile checks. A test should confirm the project builds. It should also confirm that a port of type 0 reaches AlarmArriveEntity and one of type 67 reaches AlarmArriveStageCmd, each with this node, the part and the from-node.